The Xamarin binding for the Intercom Android SDK exposes the CodeBlock interface to C#, but its invoker class cannot actually call addCode on the Java object, and the same gap exists for the heading, lightweight reply, Facebook, button and image block interfaces. C# code that holds a CodeBlock from Java should be able to call AddCode and get back the rendered Android View.

Right now the invoker for io/intercom/android/sdk/blocks/blockInterfaces/CodeBlock declares the cached id_addCode_Landroid_text_Spanned_ZZLandroid_view_ViewGroup_ field and looks up the Java class, but it has no method body that uses that field. The interface member therefore has no working implementation behind a Java handle. I plan to add AddCode(ISpanned, bool, bool, ViewGroup) with the standard Register attribute and JNI signature "(Landroid/text/Spanned;ZZLandroid/view/ViewGroup;)Landroid/view/View;". It resolves the method ID lazily against class_ref the first time it is called, packs the four arguments into a stackalloc'd JValue array, calls CallObjectMethod and wraps the result with GetObject<View> using TransferLocalRef.

Because none of the parameters is a string, no NewString or DeleteLocalRef is needed, so the finally block stays empty. AddLWR, AddFacebookButton, AddButton and AddImage do need that cleanup for their string arguments. ISpanned and ViewGroup go straight into JValue as Java objects. The connector name must match the handler this class probably registers elsewhere. A test should call AddCode on a Java-backed CodeBlock and check that it returns a non-null View, and that a null result from Java comes back as null without throwing.